Checking for updates fails when the running build's version carries a prerelease suffix such as "-beta". The check should still work on those builds: report the version string unchanged and correctly say whether the published release is newer.

When the release feed passes its product, schema and version checks, the method builds its result by comparing the published version against System.Version.Parse(Version.Version). System.Version only accepts dotted numbers, so a current version like "1.4.0-beta.2" probably throws a FormatException there. Testers on prerelease builds would then get an error instead of an update result. The feed side already uses TryParse and rejects bad input with an InvalidDataException.

I'll parse only the part before the first '-' for the comparison. I'll still pass the full Version.Version as the current version, so users see the real build string. I'm not adding a semantic-version library because that seems too much for one comparison. One consequence is that a prerelease compares by its numeric core only. A test should run the check with a hyphenated current version and assert that it returns a result, that a newer published version is flagged, and that the full string is reported.